The compiled style builders repeat the same content presenter setup in several templates: the drop-down/split button styles keep a private copy, the tab item template spells the five bindings out inline, and the general content presenter helper repeats them again. These copies can drift apart. I want one shared definition of a content-only presenter that every template uses. The split button's extra "PART_" name registration should also be tidied.

In this partial of StylesBuilder, a private ContentOnlyPresenter names a ContentPresenter and binds Content, ContentTemplate, the two content alignments and Padding to the templated control. The tab item template builds the same presenter inline, and ContentPresenterPart in another partial repeats those bindings plus Background, BorderBrush, BorderThickness and CornerRadius. Because the helper here is private, only templates within StylesBuilder's own partials can reuse it. I'll move ContentOnlyPresenter to the partial that holds ContentPresenterPart and make it internal. Then ContentPresenterPart becomes ContentOnlyPresenter plus the four border and background bindings, and the tab item calls it with "PART_ContentPresenter". Each presenter should keep the same set of bindings it has now. The only change is that Padding moves earlier in the chain of ContentPresenterPart, and that order should not matter.

SplitButtonPart names a Button and then registers it a second time under "PART_" plus the name. It does this through an INameScope it pulls from the service provider by hand. I'll fold that into a Registered call on the named button, and I still need to check that such a helper exists or add it. A test should check that the split button parts resolve under both names, that TabItem's PART_ContentPresenter still gets its padding and alignments, and that ContentControl still receives its border bindings.